The duration calculation in this report code keeps its whole-year count in a local named `ys`, which tells a reader nothing. The same logic appears in sibling report files. Rename that local to something self-explanatory everywhere so the repeated code reads clearly. Behaviour must not change.

Right now the block reads BeginYear, EndYear, BeginMonth and EndMonth from the first row of `dt1`. It takes the month difference and stores it as a string in `time1`, and it keeps the year difference in `ys`. When the month difference is negative, it adds 12 to the months and decrements `ys`. Then a difference of "0" becomes the year count, "5" or "6" becomes the year count plus ".5", and "11" rounds up to one more year. The arithmetic is fine. The problem is that `ys` is cryptic. The same snippet is copied into other report files under different names for the months variable (`researchTime`, `sj`), and each of those copies also uses `ys`.

I'll rename it to `years` at every use in this file and in the sibling copies, so the pattern is recognisable across them. I'm deliberately not extracting a shared helper or rewriting the string-based month logic. That would change structure and risk behaviour, and the goal is readability only. Before renaming I should check that `years` doesn't clash with another local in the enclosing scopes, since that would break the build. A test, if any, should confirm that the output strings are unchanged for differences of 0, 5, 6 and 11 months, and for a negative month difference.